The command-line harness that loads the inventory plug-in and reads commands from standard input needs to keep compiling and behaving the same once the game-side surface it emulates grows. Plug-ins written against the game may refer to the game's own in-game console type, and the harness should be able to offer a type by that name. Right now the harness refers to the terminal through the bare name Console, which would clash with such a type. The prompt loop, plug-in loading messages and every command's output must still go to the real terminal.

The harness's Main runs one frame, then reads lines with Console.ReadLine until end of input or "quit", splits each line into words and hands them to Run, printing "error: " plus the exception message if a command throws. The plug-in loader scans the assembly of CyriBex.Inventory.DropRules for types carrying BepInPlugin that derive from BaseUnityPlugin, prints "loading" with name and version, and attaches each one to a new GameObject. Run handles help, frames, give, inv and a default unknown-command message. Every piece of terminal output and the single input read go through the unqualified identifier Console.

That unqualified name is the weak point. The harness lives among stand-in game types such as GameObject, ObjectDB, Player, ItemDrop and Time, and the game itself has an in-game console class also called Console. Other files are probably bringing in such a type so plug-ins that touch the in-game console can compile against the harness. Once a Console type is visible in the global namespace or through an imported namespace, the bare name in this file either resolves to the wrong type, so ReadLine and WriteLine calls fail to compile, or becomes ambiguous. I still need to check exactly where the new type lands to be sure which of the two it is, but either way this file has to stop relying on name lookup picking System.Console.

The options the code suggests are a using alias at the top of the file, a small static helper for printing, or spelling out System.Console at each call site. An alias would be tidy but it redefines the very name the game type now owns, which invites confusion for anyone reading plug-in code alongside the harness. A helper adds indirection for what is plain terminal I/O. Fully qualifying each call is mechanical, keeps every line's meaning obvious, and cannot be changed by whatever other types get added later, so I'll qualify the ReadLine in the loop and every WriteLine in Main, the loader and Run.

The edge I have to watch is missing a call: one leftover bare Console would either break the build or, worse, silently bind to the game type if it happened to expose a method with the same name and shape, sending output nowhere visible. So I will search the whole file, including the catch handler and the "no plug-in found" branch, not only the command switch. The message texts, the 0.02f frame step, the formatting of time and weight, and the command parsing all stay as they are; only the receiver of each call changes. Other harness files that print or read may need the same treatment, which I should look for across the project.

For tests, the useful thing to pin down is observable terminal behaviour with the game Console type present: feeding "help", "give" with an unknown item, "inv", an unknown word and "quit" should produce the same lines on standard output as before, including the "error: no item" and "error: unknown command" texts, and the plug-in load line should still appear. A build check that the harness compiles alongside the new type covers the ambiguity itself.